When a player comes back to the weekly challenge after its tournament board has moved into its next period, the real leaderboard has already set that new period up. The ended period's final standings, payout and league change get lost. Keep the ended period until the player starts a new round, so the earned third-place reward of 20 coins is still paid.

Today PeriodicLeaderboard.Update turns the board over once its period ends. Whenever the board is active, unlocked and not yet set up for the current StartTimestamp, it also calls SetupLeaderboard. For RealLeaderboard that is wrong: the ended period's final standings, payout and league change arrive after its end. Setting up the next period straight away probably overwrites the board before the player collects. My test hides this because it runs to the reward state with backToBack. That probably keeps the clocks moving without gaps, so the next period never starts before the collect.

I'll give PeriodicLeaderboard a virtual property that is true by default and have RealLeaderboard override it to false. Other boards keep their current behaviour. I won't drop the setup for every board. A real board then needs another place to start its new period. WeeklyChallengeEventV2ActiveState will call Leaderboard.Initialize with ChallengeLastTimestamp when the board is not initialized, before CheckInitialize. The test should run to the reward state at the player's pace, wait until board.IsActive (the next period has begun), and then still see exactly 20 more coins after CollectRound.